The leader skill enumeration stops at ItemCdToZeroBySkill, so the newer leader skills from design cannot be represented. Skill data and battle logic that refer to them need matching enum values. Otherwise these leaders cannot be configured or resolved.

Today eLeaderSkill lists None through ItemCdToZeroBySkill, and nothing beyond it. The new leader behaviours need their own values: active skill launch, added property attack, mark damage, normal attack extent and launch, overwatch, Pluto, public evidence, conditional life steal and item-use launch. Appending them after ItemCdToZeroBySkill is the least disruptive choice. The existing members keep their implicit ordinals, which matters if leader skill ids are stored or serialized as integers. Inserting them alphabetically or grouping them by theme would shift those numbers. Names like Pluto and PublicEvidence are unclear on their own, but I keep them to match whatever the data uses.

Elsewhere, anything that switches on eLeaderSkill or parses names from config probably needs new cases, and that still needs a look. A test should pin down that the existing values keep their integer positions. It should also check that every new name parses from its string form.